Marking a message as spam or good in the inbox grid often teaches the filter nothing. This happens most with a message the user has not touched before. Every mark the user makes, including the first, should be learned, and taking a mark back should be forgotten. The automatic rating applied when mail is fetched must never be learned as if it were the user's choice.

InboxTable_ColumnChanged learns from a SpamFlag change only when the row already has UserActioned set. The grid sets the mark before it sets UserActioned. So when the event fires for a user's first click, UserActioned is still false and the handler returns early. The learning never happens. The UserActioned test was there to keep out the engine's own classification, which EmailDataSet.RateRow writes into SpamFlag from inside RateRow. But it also catches the user's first edit, so it cannot be used to tell the two apart.

Reordering the grid so UserActioned is set first would depend on event order in UI code I don't control well. Instead I'll flip the logic. A private ratingRow field is true only around the EmailDataSet.RateRow call, and the handler ignores SpamFlag changes while it is set. It drops the UserActioned condition and keeps the null-row check. Any other place that writes SpamFlag in code would now count as a user mark. ApplySpamToolActions runs after the flag is cleared, so I need to check whether it, or anything else, touches SpamFlag. A test should mark an unactioned row and see it learned, and should run RateRow on a row and see nothing learned.